The generated ObjectsLanguage code is full of small clutter: temporary locals that only get returned, redundant casts, and variable names that mislead, such as a domain-model Id held in a variable called classId. This makes the code harder to read and review. I want it tidied so the names and forms say what they mean, with behavior unchanged.

In the ObjectsModelHasObjects serializer, CreateInstance copies its partition argument into a local called partitionToUse. It then passes that local straight into the ObjectsModelHasObjects constructor, together with placeholder role assignments for the ObjectsModelDomainRoleId and ObjectDomainRoleId roles. The local is never reassigned and has no other use. It suggests some alternative partition might be picked, which is false. I'll pass partition directly. I'm not adding a comment or keeping the local "for future use", because the other serializers don't need that either.

The same cleanup runs through related files. CreateChildShape returns new CompositionConnector directly. I'm dropping the needless casts to ModelElement and XmlSchemaSet. I'm renaming classId to domainModelId, linksToObjects to linksToObjectsModel, and kindOfThis to linkType. None of this should change behavior. A test should confirm that deserializing a model with objects still creates the links in the given partition, and that the existing serialization round-trip tests still pass.